When an RFEM load case with an earthquake action category is exported to the SyneLin/OpenModel BIM, it arrives as an ordinary static variable load filed under wind. It should come through as a seismic variable load, so that downstream tools treat earthquake cases correctly.

In the importer's action-category mapping, any action containing "EARTHQUAKE" becomes LoadCaseType.Variable with LoadCaseSubType.Wind and never sets the variable type. So it keeps the static default. The code's own comment says that only the ACTION_CATEGORY_SEISMIC_AE branch marks a case seismic. An earthquake load case therefore loses its seismic nature on export, and the wind subtype is simply wrong.

I could fold the earthquake check into the seismic_AE branch. But keeping the two branches separate keeps the order and the Contains-versus-StartsWith matching the same. I'll make the earthquake branch match the seismic one: subtype Snow, which is what that branch already uses for seismic cases, and vs set to VariableType.Seismic. I'll also update the comment so it names both branches. For the test, I add load case 3, "Earthquake", with ACTION_CATEGORY_EARTHQUAKE_LOAD_E to the sample frame, export it, find the case by its exported name "LC3 Earthquake", and assert its Variable is Seismic.